The control's flag that suppresses painting and ScaleFit resize handling between BeginInit and EndInit is named `init`. That name is vague and doesn't match the underscore-prefixed style of the other fields, such as `_locationMode`, `_preSize` and `_state`. Rename it so its purpose reads clearly at every use, with no change in behaviour.

Right now the bool `init` is set to true in ISupportInitialize.BeginInit and cleared in EndInit, and EndInit then calls Invalidate. Two places read it. Draw returns early while it is set, and pictureBox1_Resize skips the ScaleFit recalculation while it is set. The doc comment already describes it as "true between BeginInit and EndInit". A reader who only sees `if (init)` in Draw can't tell that, though, and the bare name breaks the convention the other private fields follow. I'm renaming it to `_initializing`, which says it is a state lasting across a span of calls and fits the naming style.

This is a pure rename inside one file, so the job is making sure every reference moves. That means the two assignments, the Resize condition, and the Draw guard along with its inline comment, which mentions the field by name. The field is private and the name is new, so nothing outside the class should break, but I still need to check the rest of the class for other reads or writes of the old name. There is no behaviour to test beyond what already holds: no repaint between BeginInit and EndInit, and a single Invalidate at EndInit.